Comments across the codebase still carry internal planning labels such as "T7 Phase 12.1", "Tính năng #15" and "KHỐI 2". These labels point to tracking schemes that mean nothing to someone reading the code now, and they clutter otherwise useful explanations. Remove the labels and keep the descriptive wording, so each comment stands on its own. Runtime behaviour must not change.

In the export window code, several comments begin with a phase tag. One sits above LoadSettings, which persists export settings across sessions. Another sits at the point where NamingTokens is rebuilt. A third is where the Custom File Name rule is saved, and a fourth is the section banner above OpenPrintOrderDialog. The text after each tag already says what the code does, so I only need to drop the prefix and capitalise the first remaining word. The banner is a special case: it is padded with box-drawing dashes, so I will re-pad it to a similar width rather than leave it ragged.

The same cleanup applies in other files. There is a trailing "KHỐI 2" on the DropDownClosed subscription in ComboBoxBehavior. There are also "Tính năng #N" prefixes in the Vietnamese doc comments for AQVisibilityFilterUtils and CopyTemplate, and in the line comment on the crop-box check. Those comments stay in Vietnamese; I remove only the label. Nothing beyond comment text changes, so no new tests are needed. The check is that the build still succeeds and existing tests behave as before. A text search for "T7 Phase", "Tính năng #" and "KHỐI" elsewhere in the project is worth running to catch stragglers.